This form's designer code no longer lines up with the SOLRIFEN.UI.UserControls library it is built against. Its input controls (check boxes, text boxes, quick-select boxes) and its browse grid set edit-mode, grid-style and sum-row options using values the library probably no longer provides, so the form likely fails to build or to open in the designer. The settings should use the value sets the library offers today, keeping each control's current behaviour where it can: editable fields stay editable, display-only fields stay read-only, and the grid keeps its summary row. Other forms in the same project need the same fix.

Right now the form's InitializeComponent sets EditMode to ControlEditMode.Add for the user-entry controls. These are chkAutoAssignLocate, chkPrintWHLocatePanel, txtDriverID, txtDriver, txtVIN, txtWHLocate, qsWHArea and qsPhysicalWH. It sets ControlEditMode.View for the fields that only show values: txtWHLocateID, txtDriverText, txtVPlanNO and qsNDealerID. The dgvBrowse grid uses eGridSupportStyle.NormalDataGridView and eSumRowStyle.OnlyNumberColumn. The sibling forms I'm updating at the same time use other old members too, such as Enable, Edit, ReadOnly, Query, OnlyGrid and ValidType.NULL. Together they point to one cause: the control library's enums have probably been reduced to a smaller set, and the designer files still name the old members.

The replacements I'm settling on are AnyEdit for anything the user is meant to type into or pick from, and NoEdit for anything that is only displayed. In the grid I'm using NotSupportGroupData and AlwaysAtDataTail. These are the same choices I'm making in the other forms. That keeps the whole project on one consistent mapping and avoids a per-form guess.

One option would be to add the old names back to the library as aliases. I'd rather not. The library is shared, and aliases would keep two vocabularies alive indefinitely. The Visual Studio designer would also keep writing whichever name it resolves first. Editing the designer values directly is a small mechanical job. Because the values stay plain property assignments, the form can still be opened and re-saved in the designer without conflict.

The mapping needs care because it isn't an exact one-to-one match. Add suggests the old behaviour allowed editing only while a new record was being entered. AnyEdit sounds broader and may make fields like txtVIN or qsPhysicalWH editable in states where they used to be locked. I still need to check the form's code-behind. It probably switches modes and may enable or disable these controls itself, and if so the wider setting has no practical effect. If the code-behind doesn't do that, it may need a guard. View to NoEdit looks like a direct match for display-only fields. For the grid, I'm unsure that AlwaysAtDataTail behaves like OnlyNumberColumn. The old name describes which columns get totals, and the new one describes where the total row sits. Whether non-numeric columns now show something in the sum row needs checking. NotSupportGroupData in place of NormalDataGridView should be harmless if the grid never grouped its rows, and that is worth confirming too.

Beyond this form, every other designer file in the project that still uses a retired member has to be updated. That includes ValidType.NULL becoming ValidType.None. A project-wide search for the old member names is the reliable way to catch them all. Some forms also need their using directives adjusted, such as aliases for GlobalClass and LabelText, so that names resolve cleanly once they compile again. I'll leave properties that are unaffected, such as DisplayOnly, ErroCode and LabelWidth, exactly as they are.

To verify, the project should build with no remaining references to the retired members, and the form should open in the designer without errors. At runtime, a check should confirm that each input control can be edited in the form's add and edit states while the NoEdit fields stay locked. It should also confirm that dgvBrowse still shows its totals row at the end of the data, with totals only where they make sense.